The GetIndexList macro in the PL/SQL Description namespace registers under the wrong macro category: it is declared as a Source macro, so it does not appear alongside the other description macros. It also still refers to the PL/SQL-specific index item type and carries several unused imports. The macro should be classed as a Description macro, look up indexes through the shared item type set, and compile cleanly.

GetIndexList lives in the PLSQL.Description namespace, yet its constructor passes VEMacroType.Source. Its only lookup casts VEItemTypePLSQL.PLSQL_Index to VEItemType before calling GetAllVEItemListByType, which needs the PLSQL.Constant import. The sibling macros in the same namespace, GetMainPLSQLObjects, GetInsertSQLStatements and GetInterface, are all moving to VEMacroType.Description and to members on VEItemType such as PL_Table and PL_File. So the fix is to switch the category to Description and read the index type as VEItemType.PlSqlIndex.

I keep the existing cast to VEItemType even though it is probably redundant, so the call shape stays as it was. Once the PLSQL-specific type is no longer referenced, I can drop the VELink, Macros.Common, PLSQL.Constant and Macros.Result usings, but only if nothing else in the file still needs them, so that is worth checking. A test should confirm that the macro reports the Description type, still accepts Plsql_Object input, and returns the same index items as before for a given PL/SQL object.